The button's private helper that resizes it to fit its text is called UdButton_TextChanged. That name reads like an event handler, but it is only called from the Text setter. Its parameter, OnchangeText, is also oddly named. Readers misjudge when it runs. It should get a name that says what it does, with no change in behaviour.

At the moment, UdButton_TextChanged(string OnchangeText) is a private method, and the Text setter calls it right after it assigns pictureBox_mid.Text. When _blnNeedExtendAutoMatic is set and the text is non-empty, it measures the text with TextRenderer.MeasureText against the middle picture box's size and grows the button by the shortfall. The name follows the Control_Event pattern, so it looks wired to a TextChanged event, and that is misleading. I'm renaming it to FitToText and the parameter to text. That describes the action, and it doesn't clash with the inherited TextChanged event or OnTextChanged.

This is a pure rename, so the guard, the measurement and the sizing stay identical. Because the method is private, the setter should be the only caller to update, though I'll search the project to make sure nothing else names it. Existing resize tests are enough. A check that setting Text with auto-extend on still widens the button by the measured shortfall pins down that nothing changed.